The check dialogs disagree on how they mark a value that is not entered. DlgKentou09 uses gcNullValue for an empty 弾性波速度 and for the gradient argument to GetKoubai. DlgKentou01 uses BLANK_DATA_DOUBLE for the same purpose. Every dialog should use one shared "no value" sentinel for doubles. Then a blank field compares the same way everywhere: it shows as an empty editor and is treated as "not entered" when the recommended gradient is worked out. It should not be able to slip through as a placeholder number.

DlgKentou09 compares, assigns and passes gcNullValue in five places. The OK-path check passes it as the initial dKoubai into mJyouken.GetKoubai. The form setup shows daseihasokudo as DBNull.Value when it equals gcNullValue. The LostFocus handler stores gcNullValue for any non-numeric text, including an empty box. Both the setup and LostFocus call GetKoubai(0, gcNullValue) to refresh UcKoubai. DlgKentou01 does the same work with BLANK_DATA_DOUBLE. The project is moving both dialogs to DBLNULL. If some dialogs still use another name for "blank", the comparisons only work while those constants happen to hold the same number. That is fragile, because mJyouken's own idea of "empty" decides what GetKoubai treats as unset.

I could keep gcNullValue and alias it to DBLNULL. But a straight rename removes the duplicate name, so nobody can pick the wrong one later. It is a one-token swap at each use and does not change control flow. The IsNumeric branch and the IIf display logic stay as they are.

Edge cases stay the same: an empty or non-numeric entry still becomes the sentinel and still shows as empty. I should grep for the other Kentou dialogs and for mJyouken's class to confirm they compare against DBLNULL too. If anything still defines or uses gcNullValue, its remaining definition may be removable. A test should pin down three things. Blanking txtDanseihasokudo stores DBLNULL. Reopening the dialog shows an empty editor. GetKoubai then treats the speed as unset.